The diagrams overlay sits on top of the diagram cards on the beam design screen, and it swallows every touch. Tapping a card, for example the shear diagram, no longer opens that card's results page, because the overlay hands the touch only to the ruler controller. The overlay's paint also draws nothing but the "drawn" notification, so the ruler line and its position label never show over the cards. Taps that do not drag the ruler should reach the card underneath, and the ruler should be visibly drawn across the cards with its place.

Right now the overlay's touchesBegan, touchesMoved and touchesEnded in DesignDiagramsView only forward to _controller (the DiagramsInteractionController). Because the overlay covers the cards in their shared holder, a card never gets a touch. paint only invokes onViewDrawn, so the ruler is laid out but never drawn.

For touches, I track whether anything moved. I reset a _moved flag in touchesBegan and set it in touchesMoved. In touchesEnded I still let the controller finish first, so a ruler drag completes normally. Then, if nothing moved, I treat the touch as a tap on the card under it. The overlay has to know its siblings, so I give it a cards array of IPortableView, empty by default. The screen passes it in when it builds the overlay, and I pull the card list there into a shared diagramCards property so layout and hit-testing use the same set. The touch location is in overlay coordinates, so I add the overlay's frame origin to get holder coordinates. I pick the first card whose frame contains that point and call its TouchesEnded with the point made relative to that card's frame. A tap that lands between cards simply goes nowhere.

There is an edge case. Per the test's comment, a tap on a card picks the ruler up and lets it go, so the controller still sees a press and release. My guess is that is harmless as long as the position just snaps back in place, but the test should check that the results page still opens. For drawing, the controller's view needs a getter so paint can call _controller?.view.draw(g) before notifying. I'd test three things: a click at a card's centre opens its shear results page, the painted SVG contains the ruler line and its "3.00 m span" label, and dragging past the end reads the span's end value.